Printing an incoming Outlook mail fails outside Windows because the conversion to PDF goes through a batch file. On a fresh setup, reading mail also fails because the per-user temp folder for mails and attachments never gets created. Both should simply work.

When a mail is printed, the code waits for stampa.bat in the program folder, starts it, and waits for it to exit. The batch file only runs wkhtmltopdf.exe on stampa.html to make stampa.pdf. A .bat runs on Windows alone, so elsewhere no PDF appears. I will start wkhtmltopdf.exe from Application.StartupPath directly and pass the same two files as arguments, both under loading.percorsodoc.Text. I wrap each path in Chr(34) because the document folder may contain spaces. WaitForExit stays as it is, so the next step still finds the finished PDF. I still need to check that the HTML and PDF paths match what stampa.bat used, and whether anything else still writes or needs that batch file.

leggimail saves mails and attachments under temp\ plus Indirizzo. Only outlookconfolders creates that folder, and nothing calls it. So I will create the directory at the top of leggimail. My.Computer.FileSystem.CreateDirectory does nothing when the folder already exists and builds any missing parents. One edge case: an empty Indirizzo would just resolve to temp itself. Tests should cover reading mail on a clean install and producing the PDF without the batch file being run.